When I step forward or back through the merge candidates in the patient merge view, the selected target patient stays on the earlier record. The target should follow each merge item as I navigate, so that the merge is not applied to the wrong patient.

The next and previous navigation methods move CurrentIteration within the bounds of MergedDataCollection: forward only while it is below Count, back only while it is above 1. Each then calls UpdateMergeProperties. TargetId is never touched on the way, so it keeps whatever value it had before. The view therefore shows the new item's properties next to an old target patient. CurrentIteration is 1-based, so the current item is at index CurrentIteration - 1, and its MergedProperties.TargetPatientId is the right target.

I set TargetId from that item in both branches, right after changing the counter and before UpdateMergeProperties. That call probably reads TargetId, so the order matters. The bounds checks already keep the index in range. A test should step forward and back and check that TargetId matches each item's TargetPatientId, and that nothing changes at either end of the collection.